The updater's Program class still uses generic local names that say nothing about their role. In Parse the option map is called "dictionary" and the set of keys that always take the next token is called "hashSet". In Finish the result object is called "value". Anyone reading the argument parser or the result-file writer has to work out from the code what each variable holds. The locals should be renamed so their purpose is plain. Parsing, the result file's name and its contents must not change.

Parse builds a case-insensitive map of "--key" options. For "app-args" and "installer-args" it always takes the next token as the value, even when that token starts with "--", so switches can be passed through to the installer or the app. Other keys take the next token only if it does not start with "--"; otherwise they get "". Finish builds an anonymous object with ok, code and the other fields, serializes it to son-guncelleme-sonucu.json under refCtx.updates, and swallows any write failure. The behaviour is fine. The problem is that the locals are named after their types, and the set in particular hides the one rule that matters most in the parser.

I'll rename the map to options, the set to takesNextArg and the serialized object to result. For the result I'll use var instead of object. It is an anonymous type anyway, and giving the static type doesn't change what JsonSerializer.Serialize writes, since the serializer handles an object-typed argument by its runtime type. I won't restructure anything. The existing comment with the "--no-restart" example already describes the behaviour, and the other files get the same naming-only treatment, so this stays a pure rename.

Nothing outside these methods refers to the locals, so no callers change. A test should pin down the cases the comment describes: ["--no-restart", "--data", "C:\\d"] gives no-restart="" and data="C:\\d"; "--installer-args" followed by a "--" token keeps that token as its value; a repeated key keeps its last value; and lookups ignore case. A trailing key with nothing after it should give "".